The backup report email puts file paths, error descriptions and exception messages into its HTML table as raw text. Any name or message containing characters such as <, & or an apostrophe can break the markup or display wrongly. These values should always appear exactly as written.

When the report table is built, each row writes the file path and the error key (the error description) straight into a cell after the cell-start markup. Likewise, GetExceptionCancelAndWarningAdditionalInfo wraps backupResult.Exception.Message in <br> tags as-is. Paths and messages come from users' file systems and from exceptions. So an angle bracket or ampersand in them is read as markup by the mail client, and the row or paragraph renders incorrectly. The fix is to HTML-encode each dynamic value at the point where it is appended. The fixed markup around it stays literal, and so do constant texts like "Backup was canceled".

I'm using WebUtility.HtmlEncode from System.Net rather than HttpUtility, since it probably avoids a dependency on System.Web. That means adding the using. WebUtility encodes an apostrophe as &#39;. The existing test that checks the mail body for "account's space." therefore has to expect "account&#39;s space." That pins down that error keys really are encoded. Any other interpolated cells in this table, and other report builders, still need a look for the same problem.